When the move-out wizard creates a receipt and it gets posted, the Rent charge it pays is never marked as paid: TCharge.AmtApplied stays untouched. A move-out payment should apply to the charge it covers, the same as a receipt entered in the receipt window, so balances come out right.

In frmMoveOut, the code that builds receipt lines from the tenant's outstanding charges sets Cam_Description, CAM_Account and CAM_Amount on the current ReceiptItems row, then ends the edit. It never sets Type. Posting probably reads a line's type to decide whether to apply it against a charge, so these lines get the receipt and ledger entries but no AmtApplied update on TCharge. The fix is to give each line the same type the receipt window gives a line that pays a charge, ChargeType.Payment. I'm not adding a move-out special case to posting, because the lines should look exactly like the ones the receipt window writes, and the posting code can stay the single path. I still need to confirm that posting keys on Type and that it uses the charge ID already carried in CAM_ID.

The MoveJobsTests scenario already checks Check_Amt of 200, PostStatus of 1, the CAM_ID substring matching the charge, and the 1010 debit. I'll add an assertion there that the Rent row in TCharge has AmtApplied of 200 after posting. That pins down that the move-out receipt actually settles the charge, not just that money was recorded.